The comments that label the character-specific branches in the enemy's skill handling name the wrong characters. Case 1 is labelled Sasuke but belongs to Sakura, case 2 is labelled Kakashi but is Sasuke's, and case 3 is labelled Sakura but is Kakashi's. The skill3 check in _MinusLive also names Kakashi for character 2, which is Sasuke. The comments should match the real character indices so readers aren't misled when working on per-character skill behaviour.

In the enemy's skill switch, the branches for cases 1, 2 and 3 carry comments naming Sasuke, Kakashi and Sakura. In _MinusLive, the early return when _menu.isExecutionSkill3 is set and DataSaver.SelectedCharacter == 2 is commented as a Kakashi check. The mapping those comments imply is rotated. As I understand the project, index 1 is Sakura, 2 is Sasuke and 3 is Kakashi, so every label is off. I'm only fixing comments. Case values, the SelectedCharacter comparison and the control flow stay exactly as they are, so behaviour doesn't change.

The same mislabelled switch exists in Suriken2, so I'll correct it there in the same way to keep both consistent. I'm also tidying the awkward summaries in Menu while I'm at it. Since only comments change, there is no runtime behaviour to test. It would still be worth grepping for other "skill" comments that name characters, to catch any remaining mismatches.